The rain-waves picture box fails when the control is larger than its image and the user clicks in the empty area beside the picture; a drop there should be ignored or kept within the picture, never throw. Drops on the picture itself must keep working.

When the control is bigger than the picture, part of it is blank. A drop requested there, such as at (250, 40) on a 300×200 box with a 100×80 image, lies outside the picture's bounds. SetDrop probably maps the point straight into per-pixel wave buffers sized to the image and never checks it against those bounds, so it reads or writes past the end and the click ends in an exception. The drop's radius can also reach past an edge, so a point near the image border needs the same care as one clearly outside it. I want the guard where the point meets the image size, not in the mouse handler, so that any caller of SetDrop gets it.

A test should build that exact setup: set the size and a smaller bitmap, drop at (250, 40), then drop at (50, 40) inside the image. Both calls must return normally. The second drop shows that skipping the bad drop leaves the control usable.